The key input unit's default sequence bucket is 332 tokens long. The sequence memory mapper reads and writes a bucket of 172. Because the sizes disagree, a freshly created unit's default sequence data doesn't match what the mapper expects. The default should be exactly the size the mapper uses, so that defaults round-trip and tests can rely on the shared default values.

Today KeyInputUnit_SequenceBucket_PpPropertyDefaultValue is four "0x80 0xff 0x0 " triples followed by 320 "0xff" tokens, 332 tokens in all. NccKeyInputSequenceMemoryMapper works with four sequences of eight items of five, which is 160 slots after the 12 header tokens, so 172. The tests avoided this by building their own 160-token bucket inline instead of using the constant. I'll make the run length 4 * 8 * 5, so the structure the count comes from is visible. I'll keep the single-spaced joining, where the trailing space of the repeated triples joins onto the "0xff" run. The doc comment needs updating to state 160 and 172 and to name the mapper it matches.

This goes with the scene mapper's bucket allocation, which wrote 240 entries while the reader accepted 216. That one moves to a 3 * 8 header. The scene and colour tests should then use the DeviceConstants sequence defaults. The skipped saved-scene reopen test can be re-enabled to pin down that the bucket round-trips.